When a worksheet is saved and reopened, the patterns ticked in an activity's patterns editor are lost. This happens for Equations: Defined Variable, Equations: Single Variable (One Side) and Fractions: Multiple Operations. Reopening should restore the same active patterns the user chose, not a fresh default set.

In LoadPatternsCollection, the path is checked first with EquationsIUtilities.VerifyFilePath. If that returns an empty string, the code calls LoadDefaultPatterns and exits. When a worksheet is reopened, the patterns stored in it are probably already in Patterns by this point, and the patterns file path probably does not verify. If so, the defaults replace or overrun what the worksheet recorded, which is how the ticks get lost. The fix I want is to load defaults on that branch only when Patterns.Count = 0. A worksheet with no stored patterns still gets the defaults. The other fallbacks stay as they are: unreadable XML, a wrong file type, and an empty result still end in LoadDefaultPatterns. I'll update the summary comment to say this.

The same guard is needed in the Defined Variable and Fractions Multiple Operations versions of this routine. Their comments need the same correction. I should also check whether LoadDefaultPatterns clears Patterns or appends to it, since that affects how the old behaviour showed up. The test should cover all three activities. It should untick every pattern, tick one, save and reopen the worksheet, and assert that the active set matches.